When several retention certificates are printed together, each certificate's payment and withheld totals also include the documents of every earlier certificate in the batch. Each printed certificate should total only its own documents, so the amounts on the certificates are correct.

In the print routine, vTotalRet and vTotalPago are declared once, before the loop over groups. Each group starts when the "registro" key changes. At that point the code calls Print_Cabecera, records the new key and resets contador, but it never resets the two decimal totals. So the totals keep adding up across certificates. With a first certificate at 1,000 paid and 30 withheld, the second one prints 1,500 and 45 where it should print 500 and 15. The comment above the declarations even says as much.

I'll keep the declarations where they are and set both totals to zero at the start of each group, next to the existing contador reset. Moving them inside the loop would also work, but it is probably a bigger edit if they are used after the inner while. The fix also relies on rows being sorted by registro, which is already assumed. I'll update the comment to match. A test should print two registros and check that each total line carries only its own sums.